In the network services tab, the list rows fail to resolve their "#Name" element bindings, so those bindings break. The list title above the IP filter table is also clipped at the label width when the text is long. Both should work: the row bindings should resolve, and the full title should show.

Populate builds its own NameScope, but the IServiceProvider it hands to the row templates (XamlClosure_11) is still the root provider from CreateRootServiceProviderV3. When those templates look up "#Name" through the provider's INameScope service, they probably get nothing useful, because the named controls are in the local nameScope. A compiled form's context would hand that scope out. So I'll wrap the provider at the top of Populate. The wrapper answers INameScope with the local scope and passes every other service type to the parent. That is less invasive than changing each template's lookup or registering the scope globally. It has to happen before any template is created, and the provider class goes in the partial with the hooks. A test should check that a row's "#Name" binding resolves to the named control.

The TableTitle TextBlock is fixed at Width 120 in column 0 of ruleGrid, so longer titles are cut off. I'll drop the width and span the title across both columns. A test should check that a long TableTitle renders in full.